When an objective row in an MPS model has a nonzero RHS, the row carries a constant term (the RHS is minus that constant), and the LP solver wrapper drops it. The objective values it reports then disagree with the NLP side and with the true optimum. The wrapper should report the objective including its constant, so that global-optimum gaps and bounds stay consistent.

Right now, when the wrapper loads the model, it notes which row is the objective but keeps only its coefficients. When it builds the OR-Tools objective without an objective column, it sets one coefficient per term and nothing else. For a free objective row whose RHS is nonzero, the reported objective is therefore off by that RHS. Elsewhere the convention is being fixed so that a free or costed row's Evaluate returns activity minus Rhs. The NLP wrapper subtracts ObjectiveRow.Rhs, and the objective cap, cut and RLT rows shift their bounds by the RHS. This solver has to follow the same convention or the bounds and gaps will not match.

I'll store the objective row's Rhs in a new objectiveRhs field at load time, beside objectiveRow. When building the objective I'll call SetOffset(-objectiveRhs), so the solver itself reports the shifted value. This is simpler than adjusting each objective value after the solve. The offset applies only in the objective-row branch. When objectiveColumn is used, the column already holds the value. The OBJCONSTG001.mps test case, with optimum 10, should pin down that the run ends at the true optimum with a small gap.